The mothership upgrade button's feedback messages (already bought, not enough moolah, upgrade locked) no longer build against the message-tips manager, which probably now expects the amount and screen position on every call. The button should compile again and show the same messages, with the same shortfall amount, as it does today.

Right now the button calls MessagesTipsUIManager.ShowMessage with only the message type for AlreadyBought and Locked. For InsufficientMoolah it adds a second argument, the upgrade price from ShipUpgrades.GetPriceOfUpgrade(m_function) minus CurrencyManager.Currency. These calls probably relied on optional parameters that ShowMessage no longer provides. The same kind of update is being made in PlanetUIManager and WeaponUIManager, where ShowMessage gets Vector3.zero and StatisticManager calls get an explicit 1. So I will follow that pattern and spell out the arguments here too, rather than bring back defaults on the manager for just this caller.

I will pass 0 as the amount for the two messages that have no number, and Vector3.zero as the position on all three calls. I still need to check that the manager treats a zero position as its usual placement and that 0 produced the same text as the old default. Otherwise the messages could move or show a stray amount. The early returns stay as they are. A test should check that each branch raises the right message type, and that the insufficient-funds amount is still the price minus the current currency.